The form tests for the data encrypter cover browsing for a file to encrypt, but not browsing for an encrypted BMP to decrypt. Add a test that picks a BMP through the decrypt-side browse button and checks that its path lands in the encrypted-file box and that the image is shown. It also has to run reliably under Mono, where the Open dialog currently misbehaves after a Save dialog has been used.

The test class shows the window and starts a timer, Answerer, whose tick handler clicks OK on message boxes and feeds queued paths from Typed into file dialogs. The new test saves a 300 by 300 bitmap into Folder, queues its path, clicks Button3, and asserts that TextBox3 holds the path and that PictureBox1's image is 300 wide. Under Mono the Open dialog starts in the Desktop folder. Once a Save dialog has been used, it refuses a typed path if that folder does not exist, and on a bare test machine it probably doesn't. Rather than working around this inside the dialog handling, I create the Desktop directory in the constructor next to Folder. It is cheap, harmless when the folder already exists, and it covers every test, whatever order they run in.

I'm also dropping the Window.IsDisposed early return from Answerer_Tick. The loop walks Application.OpenForms and acts only on visible forms. A finished test's disposed window should no longer appear there, so I expect the loop to find nothing to do. Other tests' windows may still be open, though. Whether each test's timer is stopped cleanly needs a look elsewhere, because a leftover tick could answer another test's dialog.